The function that builds a prefab object from a path hands back the raw object it built, not the object that Player.MakeAsset gives back for it, so callers may hold something other than the registered asset. Callers should get whatever MakeAsset returns. Building is also harder to follow than it needs to be: a list of "made" objects is passed through the shared builder and the field filler without being used there, and the prefab path walks that always-empty list to activate objects. That clutter should go.

There are two callers of Build. The scene-building one creates roots in its own lambda, adds them to its local made list, and activates them afterward. The prefab one creates an inactive GameObject, builds its parts under it, calls Player.MakeAsset(go), ignores the result, activates every object in its own made list, and returns go. Build only passes made on to Fill. Fill takes made in its signature, but nothing in its body has to change when I drop the parameter, so it never touches the list. In the prefab path, then, made is always empty and its activation loop does nothing. The real defect is that the value MakeAsset returns is thrown away. It probably returns the object the rest of the project should hold, which may be a different instance.

The fix is to drop made from Build and Fill, along with the lambda and call sites that pass it, and have the prefab function return Player.MakeAsset(go) directly. The scene path keeps its own made list, because its root-creation lambda still fills it and the activation loop there still matters. I could keep the list threaded through and just change the return, but a parameter no one reads suggests that Fill registers objects for activation, and it does not.

If MakeAsset returns the same object it was given, behaviour stays the same. The built object is still set inactive before building, as it is now. I should check that MakeAsset really returns a GameObject and look at what other callers do with its result. A test should check that the prefab function's result is the object MakeAsset returned, and that scene roots built from paths still end up active.